The shared LaunchDarkly client on the App class is exposed as a public static property with a lowercase name, unlike the usual C# style for public members. It should follow PascalCase so every caller reading feature flags looks consistent.

Today App exposes `ldClient` as a public static property with a protected setter. TrySetupLDClient initialises it only while it is null: it builds an anonymous user and calls Init, which waits at most ten seconds for the client to start. Callers read flags through `App.ldClient`, including GetBustVersion in EnvironmentSettings and the biometrics gate on "settings-biometrics". I am renaming the property to `LdClient`. That matches the type name, but C# still resolves `LdClient.Init(...)` to the static method on the type when the property has that same type, so I don't need another name like `LaunchDarklyClient`. I also drop the `Gov2GoXamarin.Services` import, which is probably unused, though the build has to confirm that.

Every reader of the old name has to change, and the compiler will flag any I miss. A test should pin down that the client is created only once across several App instances, and that flag reads through `App.LdClient` still return the given default when LaunchDarkly has no value.